The test suites read a text label's string the same long way, finding the object and fetching its TextMeshPro component's text, over and over. Several test classes also keep their own private helper for it, and these do not agree on which component type they ask for. One tutorial test also writes out the same board filter twice, skipping trees and clouds. I want one shared way to read a label's text across all the tests, and the repeated filter written once. Each assertion should keep checking exactly what it checks today.

Right now this file reads tooltip and item-tip labels, such as "UI/ToolTipBg/ToolTip/Title" and "UI/ItemTip/ItemTipsBG/Name", by calling Engine.Find(path).GetComponent<TMPro.TMP_Text>().text inline. TipsName wraps the same thing. Other test classes carry private Text(path) helpers. Most use TMP_Text, but the shop tests ask for TextMeshProUGUI. The cause is simply that no shared helper exists, so several classes grew their own copy.

I'll give the Game test helper one Text(path) method and have every site call Game.Text. It should ask for TMP_Text, the base type. TextMeshProUGUI probably derives from it, so the shop's lookups should still find their labels, but I'll confirm that still holds. A missing object or component should fail the same way it does now. I only want to move the lookup, not change how it behaves. I'm choosing one shared method over keeping the per-class helpers because they have already drifted apart in component type. TipsName stays as a thin wrapper since its callers read well. The private Text helpers in the map, shop and main-menu tests go away, and their callers switch to Game.Text.

In the tutorial test, the board is filtered twice, dropping pieces whose names start with "shu" or "Cloud": once before Continue and once after. I'll make that a local function, FloorsAndMarks, so both snapshots are sure to use the same rule. No new test is needed. The existing assertions on tooltip titles, item names, shop prices and login messages should pass unchanged, and that is the check that the refactor kept their behavior.